The overlay adorner passes mouse input through to the element beneath it, but the adorned element gets each left and right button press and release twice. Handlers that count clicks or toggle state fire twice per click. Each button press or release should reach the adorned element exactly once, while other forwarded input keeps working as it does now.

Right now the adorner overrides OnMouseDown and OnMouseUp and forwards both to the adorned element. It also overrides OnMouseLeftButtonDown, OnMouseLeftButtonUp, OnMouseRightButtonDown and OnMouseRightButtonUp, and each of those calls ForwardEvent as well. In WPF, raising MouseDown or MouseUp on an element also produces the matching left or right button event on that element. So the forwarded generic event already delivers the button-specific one, and the explicit forward delivers it a second time. That is where the duplicate comes from.

I'll stop forwarding from the four button overrides and leave the base calls in place, so the adorner's own class handling still runs. I'll keep the generic MouseDown and MouseUp forwarding rather than dropping those and forwarding the button events instead, because MouseDown and MouseUp cover the middle and extended buttons too. I'll also add a line to the summary explaining why the button events are not forwarded. A test should simulate a left click and a right click on the adorner and check that the adorned element's button handlers and its MouseDown and MouseUp handlers each fire exactly once.